The level tests cannot set up a clean level without an unusual helper. It re-runs every static initializer in the game and host assemblies by calling them through raw function pointers. That is fragile and depends on runtime details. It has also pushed odd code into the game: `CowboyInGameControl` builds a plain array of three 1s through a LINQ call only so a test restart can reset it. Levels should be set up with the ordinary scene reset, and the game code should read naturally again.

Today `LevelTests.Level` calls a private `Fresh`. `Fresh` runs `Scene.Fresh` and then walks every type in the assemblies of `Button` and `Host`. For each non-generic type that has a type initializer and sits outside the UnityEngine namespaces, it emits a `DynamicMethod`. That method loads the initializer's function pointer as an 8-byte constant, converts it to native int and `calli`s it. This trick exists because .NET runs `TypeInitializer.Invoke` only once. But it relies on JIT function pointers, and it re-runs every static constructor, side effects included. It has also leaked into game code: the comment on `difficultLifeMultiply` says a constant array initializer would leave a static data field that the restart cannot reset. That is why the field is built with `Enumerable.Repeat(...).ToArray()`.

I will have `Level` call `Scene.Fresh()` directly and delete `Fresh`. That lets me drop the `System.Reflection` and `System.Reflection.Emit` usings. I will also restore `new float[] { 1, 1, 1 }` and trim the comment on the field. The risk is static state in game types that now carries over from one test to the next. Any singleton or static cache that a level touches needs a look to confirm that `Scene.Fresh` or the test setup clears it. Otherwise, test order could start to matter. The tests should show that two levels built one after the other, both with `Random.seed = 1`, behave the same. They should also show that `difficultLifeMultiply` starts at all ones for every difficulty.